In MusterihareketiPage, the customer-movement request handler stores the deserialized server response in a variable called retval. The name says nothing about what it holds, so the handler is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the handler posts to the "musteri/hareket" endpoint with the bearer token. It decodes the response bytes as UTF-8 and deserializes them into a MusterihrkResponse. It binds the Data of that object to datagrid.ItemsSource. If the object is null or Status is false, it shows an alert with Error, or "sorun var" when Error is null. The local holding all this is called retval, a generic name that hides what the value is. I'll rename it to musterihrkResponse so it matches its type, which is the naming I'd expect elsewhere.

This is a rename only. I keep the null-conditional accesses, the null-or-not-Status check and the fallback message as they are, so a null payload still clears the grid and shows the alert. The variable is local to the try block, so nothing else depends on it, and the catch block is untouched. I'm also fixing a stray brace indent in SevkfisiPage. No test is needed beyond the page still compiling and behaving as before.